When a report prints several payment slips and one of them has a nonzero NACIN_PLACANJA, the payer/payee swap stays on the shared detail band. Every later slip, including those with a zero value, then prints with the blocks swapped. Each slip should use the original layout unless its own row asks for the swap.

Right now, when NACIN_PLACANJA is above zero, the row handler calls SwapPayerLabels. That call moves the labels of DetailBand, and DetailBand is shared across all slips in the report. Nothing puts the labels back. The existing comment even says the effect stays on the band for every later slip. After the first swapped row, the layout is wrong for all following rows. A second swapped row probably swaps the labels back again, so the layout flips from slip to slip.

I want to snapshot the Top of every label in DetailBand.Labels before swapping, and write those values back after DrawBand. I could add an inverse swap instead, but a plain snapshot does not depend on how SwapPayerLabels moves things, so it stays correct if that method changes. A null snapshot marks rows that did not swap, and those skip the restore. This only holds if SwapPayerLabels changes nothing except Top values, which I still need to confirm. A test should print a swapped row followed by an unswapped row and check the label positions match a fresh report.